The month-end screen's Close button is reachable while the month is still running, so a player can close it mid-month and be sent to the HQ menu early. Close should only be usable once the month-end summary actually appears, and tests should lock this in.

Right now the test reaches Close at Region/UI/MonthEndScreen/Close, directly under the screen. That means it exists whenever the screen object does, including while the month is still running. I want Close to move inside the Slide part of MonthEndScreen, so it only becomes reachable when the month-end content slides in. That seems cleaner than adding a "month over" guard to the click handler, because the hierarchy itself hides the button. The existing end-of-month click then targets Region/UI/MonthEndScreen/Slide/Close. After the click the scene should still become HQ_Menu, Region.Current should be null, and the Region path should be gone.

The test should cover the running-month case before the breakdown flow starts. GameRun.Show on the screen should not list "Close". Clicking both the new Slide path and the old direct path, then letting a frame pass, should leave the scene at Region1. Checking the old path too catches a leftover button at the previous location. I still need to confirm that GameRun.Do treats a click on a missing or inactive object as a no-op rather than failing. Otherwise this check would error out instead of asserting.